The stage job test J45 checks that enemies enter on their scheduled turns, that a tapped enemy becomes the lock-on target, and that the boss turns a free cell into ice. It never checks what happens when an enemy reaches the treasures, so a regression where enemies stop carrying treasures off would go unnoticed. I want J45 to also confirm that an enemy reaching the treasures carries one up.

J45 runs in isolation through Isolated.Run. On stage 3 it places pieces, confirms the scheduled enemy entries, and taps the lane 3 enemy to confirm BulletManager.GetCurrentLockOnTarget returns it. It then moves to stage 23 for the boss. Between the lock-on check and the switch to stage 23, the stage 3 enemies are still alive and moving, which makes that gap the natural place to watch for a snatch without building a new scene. I'm putting it there rather than in a new test so I can reuse the setup and keep the Isolated.Run cost to one run.

I can't know ahead of time how many turns an enemy needs to reach the treasures, so I'll keep calling Place(host, scene, false) until some BaseTreasure reports IsSnatched, capped at 12 iterations so a break fails the test instead of hanging it. After the loop I assert that at least one treasure is snatched. Because the loop exits early, extra turns aren't spent once the snatch happens. The test method name and the comment above it need updating to mention carrying treasures. Probably someone should check that 12 placements stay inside stage 3's legal moves.